On the second report tab, two student lookups never produce a report. Leaving the institute unselected and choosing only a roll number, or only a student name, does nothing. Separately, whenever a to-date is set, the date-wise report fires even if other filters such as batch or barcode are chosen. That report should only run when every other filter is unselected and at least one date is given. Users get missing or wrong reports.

Two branches in the report dispatch chain test cmbInstituteName2.SelectedValue for being both "--Select--" and "0" at the same time. A value cannot equal two different strings, so the roll-number-only and student-name-only branches can never be true. The rest of the code already writes "nothing selected" as an OR of the two placeholder values, for example on cmbBatchid2 and cmbBarcode2. So I will make these two institute checks a parenthesized OR joined to the remaining conditions with AND. The other conditions on roll number, student name and item counts stay as they are.

The date-wise branch has a parenthesis problem. The whole "all filters unselected and fromDate != null" group sits in one set of parentheses and is then ORed with toDate != null. That means any non-null toDate sends the user to ShowDateWise2 no matter which combos are set. The intent is that every filter is unselected and at least one of the two dates is present, so the date pair belongs inside the AND chain as its own OR group.

Tests should check four things. Institute unselected with only a roll number goes to ShowStudentWiseReport2. The same happens with only a student name. A batch plus a to-date no longer goes to ShowDateWise2. All filters unselected with only a to-date still goes to ShowDateWise2. Because the chain is an else-if, earlier branches probably catch some of these combinations first, and the order still needs a look.